Several grid forms contain redundant code that makes them harder to read and review. Examples are a column index re-derived from the column it came from, locals that are assigned and never used, and objects created only to be immediately replaced or shadowed. The aim is to tidy these spots so the intent is obvious, while leaving the behaviour exactly as it is now. That covers header-click column search, attachment navigation and row duplication.

In the header-click handler, when e.RowIndex is -1, the code stores DGV_voucher.Columns[e.ColumnIndex].Index in a local i. It then uses that local for ReadOnly and HeaderText, and computes the same Index again for fr.col. A column's Index is its position in the Columns collection, so it always equals e.ColumnIndex. I can index with e.ColumnIndex directly and pass it straight to fr.col. The frmColumnsSearch setup does not change: enable_replace, lblColName, dgv, selectedRow, closing any open instance, then Show(this). Other forms with the same pattern get the identical treatment, so they read the same way.

In the attachment handler, a local Gen is constructed just before gen.get_cash_Attach is called. Dropping it only compiles if a class-level gen exists, which it probably does because the local would otherwise shadow it. I still need to confirm that field exists and is initialized before this handler can run. If it isn't, removing the local turns into a null reference rather than a cleanup. In btnDuplicate_Click, columnIndex is captured from CurrentCell and never read, so it can go; rowIndex stays. A quick check should pin down three things. Clicking a header opens the search form with the right column name and col. The read-only columns still set enable_replace. The attachment button still finds attachments for the current row's Cells[3] value.